Reading a text view's value from a fragment currently means passing a default string every time, even when an empty string is all anyone wants. Callers should be able to read a view's text by resource ID alone, with an empty default. An unused import also needs clearing.

The fragment's view utilities have GetTextViewValue(int, string), which hands off to GetUtilities().GetTextViewValue(this.View, iResourceID, sDefault). Every caller has to supply a fallback, and most probably just pass "". Incoming code, probably UI tied to the new camera flow, wants to read fields by ID only. So I'll add a one-argument overload that forwards to the existing method with "" as the default. I'm choosing forwarding over a default parameter value on the existing signature so current callers and any subclass overrides keep compiling unchanged. All null and missing-view handling stays in the shared utility.

The using Java.Interop line looks dead. I'll drop it, but I still need to check that nothing in the file relies on it, such as Export attributes. A test should confirm that the one-argument call gives the same result as passing "" explicitly, both for a view that has text and for a view that is missing.